In online matches, the copy that loses a coin flip should save that loss to its stats. Today the tests cannot check this, because they have no way to find a running copy's data folder and read its saved stats file. Tests should be able to verify persisted stats per copy.

Online.Start (or whatever creates the copy) makes a temp directory with Directory.CreateTempSubdirectory("dw"), writes PlayerPrefs.txt with the nickname into it, and passes the path to Host.dll through --data. After that the path is only a local variable. The Running object that the test holds keeps the process and its lines but nothing about where the copy writes its files. So a test that wants to assert on Stats.dat after a match, for example that bob's totalCoinsLost is 1, has nothing to point at.

The simplest fix is to keep the path on Running as a public Data field and set it right after building the copy. I'm not making it a constructor argument, because Running launches arbitrary dlls and other callers probably don't have a data folder. A new test should drive bob to a lost coin flip (Coin: Demons), end the match, wait for GameOverScreen, and then read Stats.dat from bob.Data. The relay-timeout expectation in the leaving test also changes alongside this, to ClientTimeout.